A device that is checked in the search tree but still has only an unfilled placeholder for children drops out of the collected camera list, unless it is an NVR. Such checked devices should be returned like childless ones, so users get every camera they ticked.

GetCheckedDevices walks the top-level nodes. For a parent with loaded channels it adds only the checked children, and never the parent. A node without children adds itself when checked. The problem is a parent whose only child is still an unfilled placeholder. It goes into the parent branch, but the inner condition for real channels fails, so nothing is added. That is right for an NVR placeholder, which the comment says should contribute nothing while unloaded. It is wrong for any other device type that happens to carry a placeholder: checking it silently yields no camera.

I'll add an else branch to that inner test. It adds dn.Tag when dn is checked and its Tag is not an IAMNVR. I keep the NVR exclusion because an NVR stands for its channels, not for a single camera. I also update the summary comment. The cast to IAMCamera assumes every non-NVR Tag on such a node implements it; that still needs a look.

A test should pin down four cases:
- A checked non-NVR parent with an unfilled placeholder appears exactly once.
- The same parent unchecked is absent.
- An unloaded NVR placeholder adds nothing.
- A loaded parent still adds only its checked children.